The level-1 fixed-asset total no longer matches the ActivoFijo model. It still reads IdNivelMayor, IdSucursal and IdEmpresa, which the model no longer exposes under those names. It should sum the children of each level-1 asset within the same company and branch, using the model's current properties, so the code builds and the totals stay correct.

Today, when an ActivoFijo has NivelActivoFijo equal to 1, its ValorTotal is the sum of the ValorTotal of the entries in listaPadres that point to it through IdNivelMayor and share its IdSucursal and IdEmpresa. The ActivoFijo model now names these ActivoFijoNivel1, SucursalId and EmpresaId, so this filter refers to members that probably no longer exist. Other models in this project are being moved to new property names at the same time, for example Cliente.Id in place of IdCliente.

I only rename the properties in the filter. The casts, the Select and the Sum stay as they are. I assume ActivoFijoNivel1 has the same meaning as IdNivelMayor, which is the id of the level-1 parent. I should check that this is true, and that its type still compares cleanly with Id, because a nullable type would change the comparison. A test should build a level-1 asset with children in its own company and branch, plus one child in a different branch. It should assert that only the matching children are summed, and that a level-1 asset with no children gets a total of zero.